When the score sync manager asks for a save, the request flag is only cleared at the end of the save routine. Any save path, including ones the sync manager never asked for, silently clears it. A sync-requested save should run once per request and not be swallowed by unrelated saves.

Right now SaveGameData writes the front menu data through frontMenu.SaveGame and then sets saveRequestedByScoreSyncManager to false. The update loop checks that flag and calls SaveGameData when it is set. So the flag is tied to the save routine, not to the request. Any other caller of SaveGameData probably resets a pending sync request as a side effect. Also, if a new request arrives while a save is in progress, clearing the flag afterwards loses that request. I'm moving the reset to the place that consumes the request: the update check clears the flag first and then calls SaveGameData. That keeps SaveGameData a plain save with no sync bookkeeping. Clearing before saving means a request raised during the save survives to the next update.

A test should check three things. When the flag is set, exactly one save happens per update. A direct call to SaveGameData leaves a pending flag untouched. Setting the flag again mid-save causes another save on the following update. I'm also documenting FindPlayerName: it returns the signed-in gamer on that pad, whose scores are shared, or "Player N" when nobody is signed in.